The battle code carries public members that nothing calls any more. Examples are the card's Damage accessor and its SetParameter helper, plus many similar leftovers on players, skill info, views and interfaces. They clutter the API and mislead readers, so they should be removed without changing behaviour.

On BattleCardBase, Damage simply exposes _damage. SetParameter overwrites _atkBuff and _lifeBuff so that the card lands on a fixed atk and life. It also clears _damage and returns a parameter-change vfx. As far as I can tell, neither has a caller left. Metamorphose-like changes probably go through another path now. Life is still computed as MaxLife minus _damage, so the field stays and only the accessor goes. I could mark these members obsolete, but dead public surface that nobody depends on is cheaper to delete outright.

The same sweep covers unused interface members on IBattleCardView, IStatusPanelControl and IBattlePlayerVfxCreator. It also covers AddPpTotal, GetHandIndex and HasReflection, and the ignore-guard give and deprive methods. Implementations of trimmed interfaces may keep their methods as plain members, but each caller still needs a look before deletion. There is no new behaviour to pin down. The check is that everything compiles and the existing battle tests pass unchanged.